The 2009 report-name lookup in Contracts.DTO.Reports2009 still resolves "83rikp", "83rik", "76rik" and "76riki" to the older generic report types. These names should resolve to the 2009-specific report types, so that 2009 data is identified and handled as the 2009 forms. The other report names are unchanged.

The report2report dictionary is built lazily and maps short string names to ReportType values. "83rikp" maps to K83Rikp and "83rik" to K83Rik. "76rik" maps to Ou76ricReport and "76riki" to Ou76ricReportIst. Those are the general types, not the 2009 ones. The 2009 variants are Rik83Svod_2009, Rik83_2009, Rik76_2009 and Rik76Internats_2009. I read "p" as the summary form (Svod) and the "i"/"Ist" suffix as the boarding-school form (Internats). That is my inference from the names, so I'll confirm it against the enum. The D-series, Sv1 and Osh1 entries stay as they are.

I only change the dictionary values. The string keys stay, because callers and stored data probably use them. The new members must exist in ReportType, and each 2009 DTO's ReportType must return the matching value. That matters now that DtoReport makes ReportType abstract. Anything that switches on the old values for 2009 data still needs a look. A test should check that each of the four keys resolves to its 2009 type and that the other keys resolve as before.